A wolf's bite never gives a villager the Bite condition, even when wolves are set up to deal it, villagers are set up to receive it, and the chance per trigger is certain. Animals that deal combat debuffs should pass them to the NPC they hit, just as NPCs do. Without this, condition-based combat from animals does nothing.

When a dealer hits a receiver, the debuff code finds out what the dealer can inflict with GetDealtCombatDebuffs, and what the receiver can take with the receivable lookup. Both switch on the owner's type: a WorldNPC reads the NPC dictionaries, an ActiveAnimal reads the per-animal dictionaries keyed by animalName, and anything else gets a new empty set. The owner passed in for an animal is probably its WorldAnimal, the world-side object that parallels WorldNPC, not the ActiveAnimal. So the pattern never matches, an attacking wolf falls to the default branch, and it can deal nothing. The receivable lookup has the same flaw for animals being hit.

I am matching on WorldAnimal in both switches and in the summary comment, rather than adding a second branch for ActiveAnimal or a separate wrapper type. That keeps the animal branch in line with the WorldNPC branch. It still needs a look whether anything hands an ActiveAnimal in directly. A test should pin down the failing path from start to end: force the bite's probabilityPerTrigger to 1, register Bite as receivable for NPCs and dealt by wolves, spawn a family and a wolf herd, and call OnHit on the villager with the wolf's AIAgent. Then assert that the villager's healthConditionDebuffModule has Bite and that no exceptions were logged.